When feedback is submitted, the menu says "The feedback was sent. Thanks!" even when the server reports failure. A failure reply with no message text shows no error at all. Separately, the exit path can try to start an activity with a missing intent. Users should see the correct outcome every time.

In the feedback response handling, once `data` contains "success", the code parses it into `success` and then shows the thank-you message no matter what was parsed. The failure message only appears when `success` is false and the data also contains "message". A failed reply without that key gives the user nothing, or only the misleading thanks. I'll show the thanks only when `success` is true. Any non-success reply, including one with no "success" key, will show the retry message. Since "message" may now be absent, I build `error` by string concatenation rather than calling `ToString()` on the entry. That should avoid a null dereference, though I still need to check how this dictionary type behaves on a missing key. A test should cover true, false, a missing "success" key, and a missing "message".

In the exit routine, only `exitFailed` currently guards `startActivity`. If `intent` comes back null without that flag being set, the call goes ahead with nothing to start. I'm adding a null check to that same guard rather than rearranging the earlier logic.